The tests for the signed-in player cover jobs and store purchases, but nothing checks the rest of what a player reaches from Home. Toggling sound, music and invites; the help, privacy and feedback links; menu music volume; analytics when telling a friend; the Escape key with stacked dialogs; and hiding debug tools from non-testers can all break silently. I want tests that pin these down. They must not leave the player's saved settings changed, and must not leave the console redirected after they run.

This test class already signs a fresh user in at Home with 20 gold and 1000 BP. It drives the UI through `Play` with click paths built from `Canvas` and the panel constants, waits with `WaitFor`, and reads labels with `Text`. Every existing test is about jobs, hero purchases and gold packs. The settings screen and the other Home-level behaviour have no coverage. I want to add those tests in the same class so they can reuse `SignIn` and `OpenHeroPurchase`, with no second fixture.

Much of what I need to observe never shows up in the UI. It comes out as text on the console: the game's log line when invites change, the engine's OpenURL calls, and the analytics lines. So I need a small helper that swaps `System.Console.Out` for a `StringWriter`, hands that writer to the test body, and restores the old writer in a `finally` block. Without the `finally`, one failing assertion would leave every later test writing into a dead buffer. I also need a helper that clicks the settings button from `PanelQueue` and waits for `TextScreenName` to appear. The settings are kept in a file, so that helper copies `MkSettings` before it starts and writes Sound, Music and Invites back afterwards, again in a `finally`. Otherwise one test's toggles would leak into the next test and into the developer's own machine. That copy is an `MkDbSettings`, which probably needs the `Mk.Common.Json` import. The music test needs `psai.net` for `PsaiCore`.

For sound and invites, I read the current values, click both checkboxes, and assert that both flipped right away, with no server round trip. Closing the screen should remove it. The log should then contain the "server settings changed, updating" line, with invites going from the old value to the new one. That is how I can tell the invites change is sent on close and not on each click. For support, help and privacy open their URLs at once. Feedback goes through a mailto whose subject carries a hex report id, so I wait up to 5 seconds for it because the id probably arrives asynchronously.

Music is the subtle case. The menu track plays at GveMusic's menu volume of -10 dB, which is 0.31622776, multiplied by `MkSettings.MusicVolume`. I compare against that product exactly, with intensity .75, and wait rather than assert because psai ramps up. Turning music off should bring the volume to 0, and turning it back on should restore the same value. I compare floats exactly on purpose, since both sides come from the same multiplication.

For analytics, tapping the email icon in Tell Friends should log `Social TellFriend.Email=1` to both services. The services start only once per process, and Flurry's session is an engine object, so it is gone after the first test's game. That is why the Flurry pattern allows the number to be missing while the other service's number is required. I wait for the line first, then match both lines.

Two more checks finish the set. With the hero purchase dialog open and the buy-gold dialog on top of it, one Escape should close only the buy-gold dialog, and a second Escape should close the purchase dialog. That pins down newest-first order. For a player who is not a tester, the settings screen should show the help row but no debug row, and `CanvasDebug` should not exist. Nothing outside this test file needs to change for any of this.